When the player aims the robot's weapon straight ahead, so that the requested rotation is exactly identity, the robot treats it as "no target". Update then skips the turn, and the gun stays pointed wherever it last was instead of turning back to rest. Aiming straight along z should count as a real aim: the robot should turn back, and firing should still behave normally.

At present Update chooses whether to advance rotateTimer and turn by checking currentRotation != Quaternion.identity. Identity does double duty: OnEnable and Reset set it as the "no target" marker, but it is also the result of a legitimate Aim straight along z. So when an aim brings the robot back to rest, the turn loop does not run, and the weapon probably stays frozen at its previous angle. The cause is overloading one value with two meanings. Picking a different sentinel rotation would only move the collision somewhere else, so I want a separate bool, aiming.

It is cleared in OnEnable and Reset. In Aim it is set to vector != Vector3.zero, so a zero vector still means "stop aiming" and any non-zero direction, including straight ahead, means "aim". Nothing else in the rotation math changes. The test should aim somewhere off-axis, then aim straight up on screen so the robot turns back to rest. After that it should assert two things: the gun points within a few degrees of forward, and ammo was spent but not emptied, which shows that firing still happened during that aim.